The exported bill XML carries no device section. The equipment-cost pricing detail rows (sequence number, name, model, unit, quantity, unit price, total price, remark) never reach the export, so consumers of the XML can't see or check the priced equipment list.

Right now the container class that holds MaterialList, serialized as repeated 子目 elements of DeviceCost, has nothing for the plain device rows read from obe_device_table. That data has nowhere to go when the model is written out. I'll give the container a new list property that serializes as repeated 设备 elements. Each element is a new small class whose fields are all string XmlAttributes with Chinese names matching the column headers. I'm using strings rather than reusing DeviceCost or typing quantity and prices as decimals. The rows are read as column text, and strings keep blank cells and the source formatting intact, with no parse failures. This matches how the neighbouring bill classes in the model store Zgj, Profit and similar values as strings.

I'm leaving the new list without an initializer. XmlSerializer skips a null list, so existing exports stay unchanged until the reader fills it. The data-access side still has to populate DeviceBillList from obe_device_table. That needs a look, along with the other model additions made alongside this one: ProjectBill and the extra item attributes. A test should serialize a populated device list and check two things: the 设备 elements with all eight attributes appear, and a null list adds no elements.